The drawing helpers in the section module still refer to the drawing framework, Prism interfaces and related libraries by their old OBVOLOR_ namespaces. Those libraries now go by the XEP_ prefix, so these references no longer match. The helpers need to build against the renamed libraries and keep registering and drawing exactly as they do now.

This helper imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_Prism.Interfaces. In RegistrDrawingObjects it registers the bar-layer circle text through OBVOLOR_DrawFrameworkConstants.s_Entity4DrawBarLayersCircleText, with drawing order 102, 0 and DrawInternal. The shared libraries now use the XEP_ prefix, so the old namespaces and the constants class name no longer line up with them. The fix is a straight rename: swap the three using directives and the constants class prefix to XEP_. The registration key, the 102/0 values and the DrawInternal callback stay as they are, so drawing order relative to the cover texts at 100 does not change.

I am doing the rename rather than adding aliases or keeping a compatibility shim, because the sibling helpers need the same rename: the cover, cross-section, free-bar and bar-layer helpers. One of them also imports OBVOLOR_SectionCheckInterfaces, which becomes XEP_SectionCheckInterfaces. Other files probably still need a look for leftover OBVOLOR_ references. The check that matters is that the solution compiles and that the drawing keys still resolve. The cross-section shape key is also the tooltip key in a view model, so it must match after the rename.